The sequencer test fragment and several neighbouring fragments and activities carry long lists of using directives. Many of them look unused, and the import of QuareLia.DataManager.Trigger probably refers to a type rather than a namespace. Please tidy these imports so each file lists only what it actually uses and its Trigger members still resolve. Leaner imports make the files easier to read and keep compiler noise down.

This file imports many namespaces whose types the body probably never touches: PelsaTro.Custom.CustomEvents, Services.Database, the ColorPickerView factory and dialog, the Comtrade activities, fragments and services, the RESX resources, QuareLia.ComtradeManager, and Android.Graphics.Pdf. They look left over from copy-pasted scaffolding. The plain using of QuareLia.DataManager.Trigger is the odd one. If Trigger is a class and not a namespace, which is what the matching edits in the sibling sequencer files suggest, a using static directive is the form C# needs to bring its nested types and static members into scope without qualifying each one. I prefer that over rewriting every reference as Trigger.Something, which would touch far more code for no real gain.

The risk is dropping a directive that is still quietly needed. That happens with extension methods, with types referenced by simple name in rarely read code, and with a same-named type that now resolves somewhere else. I need to check each removal against the file body. The same cleanup applies to the QuickTest, SequencerTest, CBTest and Navigation files. There is no behaviour to test. The check is that the whole project builds and every name still binds to the same type as before.